The view models under Sage.PL.FK.Api.ViewLayer.ViewModel spell out long fully qualified Sage.PL.Common names, such as in the validation error helper. This is noisy and inconsistent. They should use the shorter Common-relative form with no change in behaviour, so the code is easier to read.

ShowValidationError builds a list with one DataFieldMessage. The message has an empty field name and MessageSeverity.Error. It raises ErrorOccurred with the heading "Wystąpiły błędy". The DataFieldMessage and MessageSeverity types in it are written out from Sage.PL.Common. The same long prefix appears in other view models in this namespace. Probably it was needed because a nested Sage.PL.FK.Api.ViewLayer.ViewModel.Common namespace shadowed a bare Common there. That nested namespace is now going away, and its using directive elsewhere is being dropped. A bare Common should then resolve up through the enclosing namespaces to Sage.PL.Common.

I still need to check that no closer Common sits in between, such as under Sage.PL.FK or Sage.PL.FK.Api. If one does, Common.Metadata.API.DTO would bind wrongly or fail to compile. Adding a using alias would also work, but the relative form matches how the sibling view models are being written. One check is that the project compiles. The behaviour of ShowValidationError must not change. A test should pin down the same heading, exactly one error, the same message text, an empty field name and Error severity.